On iOS via WebDriverAgent, long-press (touch and hold) on an element fails because the request goes to the wrong endpoint. Separately, scrolling an element into view can crash or misbehave when no scroll step can be computed. Both should work reliably.

The long-press path builds the session command as `wda/{elementId}/touchAndHold`. WDA expects the element id under an `element` segment, so the route needs to be `wda/element/{elementId}/touchAndHold`. As the comment says, duration is probably ignored anyway, so I leave the payload alone. `UnwrapResponse` with `true` should then raise on any remaining error.

In the scroll loop, `AutomationDriverBase.GetScrollStep(visible, elementRectangle)` can apparently return null. I only infer that, and it still needs a look. The loop then reads `step.Item1.X` at once, so null gives a NullReferenceException. When there is no step I break out of the loop rather than throw, and whatever follows the loop deals with an element that is still not visible. Skipping the step with `continue` would spin until cancellation is requested, since the rectangles never change. Tests should check that the touch-and-hold request hits the element-scoped path, and that a null scroll step ends the loop without an exception.